Across the REST response handling code, deserialized result objects get a field set to a freshly constructed instance (new WinError(), new PowerResponse(), new SettingClass(), new TargetIDPassword()), and then that field is immediately overwritten by the deserialized value. This is dead, misleading code. Clean it up so each field is assigned only once, and keep behaviour unchanged.

In the power-state handlers, the code deserializes the outer DeserializeRestErrorPowerResponseStrings. It then sets deserializeOutput.error to a new WinError and power_response to a new PowerResponse before replacing both with the result of JSONDoubleSerializable.ReadToObject. The first objects are never read, so they are wasted allocations. They also suggest, wrongly, that a default object survives if deserialization fails. If ReadToObject throws, the throw goes through either way. If it returns null, the field ends up null either way. So dropping the placeholder changes nothing a caller can see. I drop each placeholder that comes right before a real assignment to the same field.

There is one edge case. In the handler near line 395, power_response = new PowerResponse() is still set at this point, and its later reassignment is not in the lines I'm changing. I only remove a pre-assignment where I can confirm an overwrite follows, so I leave that one alone. The same pattern repeats in the KVM start, settings, session, target password and generic error handlers, so I clean those the same way. A test should check that a sample error and power response JSON still deserializes to the same field values.